Scene props that finish loading late, after a scene change has completed, do not get their configured prefab info. They fall back to a blank info, so gear objects such as the automatic gate lose their settings. Late-loaded props should be matched against the current scene's prefab list, the same way props entering through AOI already are.

The loop that resolves a new prop's ScenePrefabInfo indexes ScenePrefabInfoDic[nowSceneKey]. It compares lower-cased object names with prefab names, the last match wins, and a blank info is the fallback. The comment I'm adding says the end of a scene change drops that scene's entry from the dictionary before late props arrive. So the lookup probably either finds nothing or throws on the missing key. The AOI enter path reads mCurrentScenePreadbInfoList instead, and that list is still there at that point. I'll switch this loop to the same list so both paths agree. The other option is to stop removing the dictionary entry, but that would change the scene-change lifecycle.

The matching rule stays as it is: lower-cased names, the last match wins, blank info when nothing matches. I still need to check that mCurrentScenePreadbInfoList is filled before any prop can reach this code.

A test should load a scene, let a prop resolve after the scene change ends, and check that it gets its info. The gate test does this: the role enters the trigger, the doors open to ±3 over the frames, and they close back to ±1 after the role leaves.